The presentation classes contain code that adds nothing in managed C#. There are GC.KeepAlive(this) calls at the ends of methods, [HandleProcessCorruptedStateExceptions] on empty or trivial Dispose overloads, and the using directives those need. This clutter hides what the code actually does. I want it cleaned out without changing any behaviour.

In this file, GC.KeepAlive(this) comes last in the bitmap-creation block and in the frame-copy block after Unlock. It also follows GC.SuppressFinalize(this) in Dispose(). Each time it is a call on the instance itself, placed at the very end of an instance method. The instance's own fields have already been touched, so the call does not extend a lifetime that matters. Dispose(bool disposing) has an empty body, so [HandleProcessCorruptedStateExceptions] has nothing to guard. Once that attribute is gone, System.Runtime.ExceptionServices is no longer used, and I can drop that using too.

I am removing these lines rather than moving KeepAlive to some other spot. No native pointer in these blocks needs to outlive a call. I will check every file for any remaining [HandleProcessCorruptedStateExceptions] before I remove its using directive. The sibling control's event handling and the Context class's pointer fields get similar tidying. There is no behaviour to test beyond a clean build. Existing rendering should update the WriteableBitmap exactly as before.